Two problems on this mobile page. First, image uploads get a malformed content type, because the file extension still carries its leading dot. Second, when a searched vehicle is selected, the background load and save can fail silently and leave the loading indicator up forever. Uploads should send a proper type such as "image/jpeg". A failed save should end the loading state and tell the user it failed.

Path.GetExtension returns the extension with its leading dot. Prepending "image/" therefore yields something like "image/.jpeg" after the jpg-to-jpeg replacement, which the server probably rejects or mislabels. I'll trim the leading '.' before the replace. The Extension property keeps the dotted form, since other code probably expects it that way. Uppercase extensions such as ".JPG" still won't be normalized by Replace. I'm not widening the change to cover that, but a test should at least confirm that a lowercase ".jpg" path produces "image/jpeg".

The selection handler fires a Task.Run it never awaits. The comment above it says exceptions inside that task go unobserved. DismissLoading is the last statement in the task, so any throw from GetVehicleDigitalMedia, LoadVehicleHistoriesFromServer or SaveSearchedVehicle skips it and the spinner stays up. Awaiting the task would change the handler's non-blocking behavior, so I'll keep the fire-and-forget. Instead I'll wrap the body in try/catch/finally. The catch shows WarningToastNotification("Save Failed", 3), and the finally always calls DismissLoading. I'll update the comment to match. Whether these UI calls are safe off the main thread still needs a check, since the existing code already calls DismissLoading from the background task. A test should force one of the awaited calls to throw, then verify that loading is dismissed and the warning is raised.